The timer counter in momo.ext still builds and stores its animator from the old momo.system Animator. That animator now lives under the evtero.ext.utils utilities, and the rest of the code uses it from there. The counter should use that one too, so that it keeps compiling and behaves the same as other animated code.

TimerAnimator keeps a public `_animator` field typed as `global::momo.system.Animator`. startCount creates a new one from `_framePulse` and calls `interpolation<int>` from 0 to `countTo`, with two callbacks and two null trailing arguments. The reflective field setter, under the hash case 1351119558, also casts incoming values to the momo.system type. All three references have to move to `global::evtero.ext.utils.Animator` together. If one is missed, the code fails to compile, or the dynamic setter throws a cast error at runtime when it is handed the new type.

I am only changing the namespace. The constructor signature (taking the frame pulse) and `interpolation<int>` with its callback arguments stay the same, and I assume the relocated class keeps that API. I still need to confirm this against the evtero class. I also need to look for other generated files, such as the callback closures and other users of momo.system.Animator, that need the same update. A test should start a count, check that the callback reaches `countTo`, and set `_animator` through the dynamic field path with an evtero Animator to confirm the cast succeeds.